The Format menu's items are named in code as Tools, Customize and Options, even though they show "F&ormat", change the font, and change the background color. The names should match what each item does, so that code and tests read clearly and are easy to keep up.

Right now the menu bar holds a ToolsToolStripMenuItem whose text is "F&ormat". Its drop-down holds CustomizeToolStripMenuItem, which speaks "CHANGE FONT" and handles the font, and OptionsToolStripMenuItem, which speaks "CHANGE BACKGROUND COLOR". The handlers follow the same old names. Someone reading the tests sees a click on "Customize" and has to dig to learn that it opens the font dialog. I'm renaming them FormatToolStripMenuItem, FontToolStripMenuItem and BackgroundToolStripMenuItem, in every place the names occur. That covers the backing fields, the constructions in InitializeComponent, the MenuStrip1 item list, the drop-down list, the Name strings and the _Click handlers. The visible "F&ormat" text doesn't need to change.

The tests reach the items through public accessors on the form. The font test then clicks FontToolStripMenuItem and answers "OK". It should still check that the selected text takes size 20 and italic. The background test clicks BackgroundToolStripMenuItem before HotPink and should still see the page turn HotPink. I still need to check that the accessors and any event wiring follow the new names, so nothing stays bound to the old handlers.